When a value that fails its facet check is assigned to a property such as Abs, Tol, Min, Typ or Max, the setter reports the failure to the validator and then stores the value anyway. If the object has no referrable ancestor yet, as happens when it is built on its own or before it is attached to a model, the assignment throws a null reference exception. The value is never stored and the message is never sent. The setters should report the bad value and keep it whether or not the object has a parent. That way, reading or building partial models does not fail.

Each setter checks its value with one of the DomainClassHelpers facet checks. In this file that is CheckNumericalValueFacets for Abs, Tol, Min, Typ and Max. On failure, the setter builds a path for the message from GetAncestor<IAutosarReferrableObject>().ElementPath with "/.../" appended. It then calls CreatePatternConstraintFailedEventArgs with the property name and the value, and submits the result to FoundationMain.Validator. After that it assigns the backing field. The nearby comments say the intent is plain: a bad value is reported but still stored, so reading a faulty file does not stop.

That intent fails when GetAncestor returns null, which probably happens for an object that has not been attached under a referrable element yet. Reading ElementPath on null throws before the validator call, and the throw skips the field assignment as well. The failure is therefore worse than a missing message: the value is lost and whoever did the assignment gets an exception. It only shows up on the invalid-value path, which is probably why it went unnoticed.

The smallest fix is the null-conditional operator on the ancestor, so the expression becomes GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" gives "/.../", so the message still goes out with a shorter path. The field assignment then runs as before. I could check for the ancestor first and skip the message when it is missing, but then the validator would never hear about the bad value, and the comments want it reported. Another option is to make GetAncestor itself never return null, but that would change a shared helper whose other callers I have not checked. I prefer to keep the change local to the message path.

The same expression is repeated in setters across many domain classes. They use CheckPositiveIntegerFacets, CheckBooleanFacets, CheckIntegerFacets and CheckCategoryStringFacets, for properties like MessageId, Inplace, PositionInTable, QueueLength and AutoStart. Some are written with this., some use "/" + ".../", and some pass an extra null argument. All of them need the same one-token change so behaviour is consistent, and I'll search the project for any remaining GetAncestor<IAutosarReferrableObject>().ElementPath in setters. I have not checked whether the validator or event-args factory handles a path that starts with "/.../"; that still needs a look.

A test should create one of these objects with no parent and assign an invalid value to, say, Max. No exception should be thrown, the getter should return the assigned value, and the validator should receive exactly one pattern-constraint message naming "Max". A second case with a parent should confirm that the message path still begins with the ancestor's ElementPath. Valid values should produce no message in either case.